The boss-battle victory test only checks that the attacker's collection has some entry for the dropped item. That passes even if the specific card dropped was never unlocked. The test should confirm that the exact dropped card ends up unlocked in the attacker's collection, so card-drop regressions are caught.

Right now the test reads only `ItemId` from the entry at index -1 of `DropConfig.DropInformations`. After the victory it asserts that `JSON.Parse(attacker.CollectionRawData)[card]` is not null. That proves the collection holds something keyed by the item, but nothing about which card. A player who already owned a different card of that item would pass, and so would a drop that recorded the item without unlocking the card. I want to keep the whole `DropInformation` so both `ItemId` and `CardID` are at hand.

The collection JSON probably stores, per item, an "unlocked" array of objects with an "id". So the check becomes `Assert.Contains` over that array's `Childs`, matching `c["id"].AsInt == card.CardID`. That ties the assertion to the exact card and still fails clearly if the item or its unlocked list is missing.

I still need to check that the collection format really has that shape. I also need to confirm that `DropInformation` exposes `CardID` as an int, likely alongside changes elsewhere in the drop and collection handling.